The cash register service stores its injected dependencies in fields with meaningless names such as dfv, dgb, dfz and dge. Code that uses them cannot be read without looking up each one in the constructor. The fields should carry the names of the services they hold, and behaviour should stay the same.

In this file, the cashier lookup reads the cafe session through dfv[cashRegister]. The service-fee tax code calls dgb.GetTaxCategory. The constructor shows that dfv holds cafeSessionService and dgb holds priceListService. Other fields in the class already use descriptive names: orderService, configService, productService. So the short names are simply inconsistent. I am renaming each opaque field after the service it holds and qualifying every use with this. That matches the style of the constructor assignments, such as this.productService = productService. Two names differ from their constructor parameters: eventsManagerBase becomes the field eventsManager, and localTransactionManagerBase becomes localTransactionManager.

The class is partial and spread over several files, so every use in every part has to change together, or the build breaks. That includes the disposal code that removes the CafeSetup listener and the calls to GetReceiptMarkup, CreateBuilder and CreateVerifier. This is a rename only, with no change in behaviour. A clean compile plus the existing cheque, cashier and tax tests should be enough. No new test is needed.